The betting-table controller no longer fits the shared Cubeia client. Every game controller registers its three packet listeners (service, game and leave-table) and sends its bet messages under different method names. This one also sets a player-data flag under a name the player model no longer uses. The code needs to build against the client's one agreed set of listener and send calls and the current player field. Betting, unbetting, table info and players joining should all keep working exactly as before. That way, all table controllers talk to the client the same way.

Right now `StartController` wires three handlers into `GameControl.instance.cubeia`:
- `OnServiceTransport` through `AddServiceTransportListener`
- `OnGameTransport` through `AddGameTransportListener`
- `OnLeaveResponse` through `AddLeaveResponseListener`

The bet paths build a `JObject` with `evt`, `M` and `N`, the unbet path one with `evt` and `N`, and each hands it to `SendGameData`. The player-parsing code copies the server's `isStart` boolean into `playerData.IsStarted`. The sibling controllers each use their own spelling for the same operations, for example `AddLeaveTableListener`, `SendMTTMessage`, `SetListenResponseServerGS` and `SendServiceDataPacketToServer`. So the client is being moved to one vocabulary, and this file has to follow it.

The mapping I'm using is the one the other controllers are taking at the same time:
- The service listener goes to `SetSnapshotListener`.
- The game listener goes to `SetCreateTableListener`.
- The leave-response listener goes to `SetTableListener`.
- Game-data sends go to `SendGameTransport`.

The new listener names don't obviously say "service", "game" and "leave", which is unclear. Still, following the same slot order as `GameTableController2`, `TableController` and `TableController3` keeps every controller's handlers landing in the same place. Choosing a different pairing for this file alone would route leave replies into the game handler.

The player model's flag is now `IsActive`. I'll rename the three assignments that fill it: the full table list, the info-table list and the single joining player. The wire key stays `isStart`, because the server still sends it under that name. Only the C# field changes.

One thing I want to check in the client: the old calls were named `Add…` and the new ones `Set…`. That probably means one handler per slot instead of a list. If so, a controller that starts later would replace an earlier one's handler rather than sit beside it. That matches how each controller registers on start, but it's worth confirming that nothing relies on several controllers listening at once. The payloads themselves don't change. Bet still carries `evt`="bet" with `M` and `N`, and unbet still sends `N` as 0 with no amount.

Any test should pin down a few things. `StartController` must register each handler in the slot matching the other controllers. A bet must go out through the game-transport send with the same `evt`/`M`/`N` fields. Unbet must still send door 0. Parsing a player whose `isStart` is true must set `IsActive`. Beyond this file, any other code that still reads `IsStarted` or calls the old `cubeia` names will need the same rename before the project builds.